The trigger action type is reached through a namespace named `Triggers4`, and the game unit type sits under `Weather`. Neither name says what the types are, which makes the code harder to read and navigate. Both types should live under namespaces named for what they hold, and the code that uses them should still build.

The config watcher keeps four lists of trigger actions: `pendingActions`, `activeActions`, `removedActions` and `queuedActions`. Each one is typed by its fully qualified name, `Triggers4.TriggerAction`. The world state's shared `units` list uses `Weather.GameUnit` in the same way. Neither namespace describes its contents. I am moving the action type to `TriggerActions` and the unit type to `GameUnits`. This is a naming change only, so the element types of these fields, and how they are used, stay the same.

The code already writes these names fully qualified instead of through using-directives. I am keeping that style and updating each reference in place, so the field declarations here need only the new namespace prefix. Other files that declare or consume these types also need updating, and I will go through them. A full build is the real test: any reference still pointing at the old namespaces will fail to compile. No behavioral test is needed.